The validation routine for the PIT-M attachment splits its field-pair checks into blocks labelled only "Krok I.", "Krok II.", up to "Krok IV bis.". These labels say nothing about what each block checks, and "bis" is opaque to anyone who lacks the paper form's step numbering. As a result, finding the rule that covers a given field means reading every block. I want each block's comment to say plainly which field it guards and which income field that field depends on. The validation behaviour itself must stay exactly as it is.

The method first warns when fields 6, 9, 14, 19, 28, 31, 36 and 41 are all empty. It then runs eight nearly identical blocks. Each one fetches a dependent field with GetField, for example "8", "13", "18" or "23", and clears any earlier message on the matching income field with UpdateErrorMessage((WarningType)(-1), ...). When the income field is missing, it raises a RED warning on the dependent field saying "Należy wpisać kwotę dochodu w pozycji N". The blocks are labelled "Krok I." through "Krok IV." and then "Krok I bis." through "Krok IV bis.". The second set pairs 30 with 28, 35 with 31, 40 with 36 and 45 with 41.

The problem is readability only. A step number gives no hint of the rule a block enforces. To find the check for field 35, someone has to scan the field names in every block. I'll replace each label with a short sentence naming the dependent field and the income field it needs, such as "A filled field 8 needs income in field 6." The pairs must match what each block actually passes to GetField and names in its message. Reading the lines, they are 8→6, 13→9, 18→14, 23→19, 30→28, 35→31, 40→36 and 45→41. Note that the gap between the two fields is not the same in every pair, so each comment has to be checked against its own block and not worked out from a pattern.

The repetition suggests folding the eight blocks into a loop over a table of field pairs. That would change the structure and carry a risk of small differences between blocks that I haven't read in full. The request is only for clearer labels, so I'll touch comments alone and leave the logic and message strings as they are. I'll write the comments in English, although the user messages stay in Polish.

No other code depends on comment text, so nothing else has to change. Behaviour does not change, so the existing tests of this validation should pass untouched. If those tests don't already do so, it would be worth having one per pair that fills the dependent field, leaves the income field empty, and expects the RED message on the dependent field. Those tests would also confirm that the new comments describe each block correctly.